The vendor (MerchantContacts) inbound job has two problems. Files are moved to the archive before the transaction commits. If the commit then fails, the rows roll back, but the files are already archived and are never read again. If the file-history save returns false, the vendor rows are committed anyway. Separately, a file with no MerchantContacts element adds no row and stays in the inbound folder, so every run reads it again. The job should commit only when everything saved, move files only once their data is committed, and move files that yield no row out of the way.

Today, once VendorSave succeeds, the method builds the history list and calls StagingService.LogFileHistorySave. If that returns true, it moves each file to the archive folder. It then calls transaction.Commit and sets result to true, whether or not the history save returned true. So a false history save still commits the vendor rows, just without moving the files. A failed commit leaves files archived while their rows roll back. I want to move the commit and result = true inside the success branch of LogFileHistorySave, ahead of the file moves. A failed history save then commits nothing, and the transaction is probably rolled back when it is disposed; I should confirm that. The files stay in the inbound folder for the next run, and a failed commit throws before any file moves. The "Processed" warning stays where it is.

In ReadXml, the element count picks VendorXml or VendorXml2, and zero elements fall through without adding anything. I don't want another branch for the zero case. Instead I'll record lstData.Count before parsing and compare it afterwards. If nothing was added, the file goes to CommonConstants.Path_local_errors, and that catches any path that produces no row. A file that throws during parsing never reaches this check and is left to the existing catch. I should check that the error folder exists and that MoveFileToFolder handles a full path. The branch comment should be updated too. The stock-change, forecast and item processors need the same treatment.

Tests should cover three cases. When the history save fails, there is no commit and no file leaves the inbound folder. A file with no MerchantContacts ends up in the error folder. A valid file is archived only after its rows are committed.